The error-message cleanup that turns ODBC error text into something readable crashes on some inputs instead of returning a message. When the text contains "0 1826" but is only one line, the cleanup throws an index error. When it contains "Error message from server:" only once, it throws an argument error from the trimming step. The caller then gets an exception from the error formatter itself and loses the real database error. Both cases should produce a usable message from whatever text is available. The existing output for well-formed multi-line or two-marker text should stay the same.

Right now the "0 1826" branch splits lsOdbcerror on newlines and always reads ls[1], so single-line text throws IndexOutOfRangeException. The "Error message from server:" branch calls Substring with a length of LastIndexOf minus IndexOf minus 3. With one occurrence both indices are equal, the length is -3, and Substring throws ArgumentOutOfRangeException. The comments even state these preconditions. Nothing upstream guarantees them, though, because the text comes straight from the driver.

For the 1826 case I index ls[1] when ls.Length > 1, and otherwise ls[0]. The same removal of "[Microsoft][ODBC Informiks driver]", "ASE error = " and "(1826) " then runs on whichever line is picked, so a one-line message gets cleaned up too. I could have skipped the rewrite entirely for single-line text, but then the raw driver prefix would leak through, and the line itself is the best message we have. For the server-message case I apply the existing Substring only when LastIndexOf is strictly greater than IndexOf. Otherwise I keep everything from the marker to the end, with no added period, since there is no trailing repeat to cut off. One gap remains. Two markers fewer than three characters apart would still give a negative length. Markers are 26 characters long, so two distinct occurrences can't start that close, and strictly greater is enough. I'll reword both comments to describe the new behaviour instead of the old throwing preconditions.

Tests should pin down four things. Single-line "0 1826" text with the driver prefix should come back stripped and not throw. Multi-line text should still take line two. Text with one "Error message from server:" should return the tail starting at the marker. Text with two markers should keep the current result: the span up to three characters before the last marker, followed by a period.